Under Mono, tests that build a fake request and instantiate a Page fail, because the Page reads configuration by the request's path and cannot locate the application or resolve paths to the test folder. The tests should run the same way under Mono as under .NET.

Today NovaRequisicao builds an HttpContext directly from a plain SimpleWorkerRequest pointing at "/" with Pasta as the physical directory, then attaches an in-process session. Under Mono the Page resolves configuration through the request's virtual path. That needs two things the plain worker request does not provide: the app domain data ".appVPath" telling the runtime the application lives at the root, and a MapPath that turns virtual paths into real files inside Pasta. Without them the lookup probably lands somewhere outside the test folder or throws.

I set ".appVPath" to "/" on the current AppDomain before creating the context. I also wrap SimpleWorkerRequest in a small private subclass whose MapPath strips leading slashes and combines the rest with the folder. Configuring a full hosting environment would be heavier than tests need. Setting the domain data on every new request is harmless and repeatable. Root "/" should map to Pasta itself. A test should create a Page after NovaRequisicao and confirm that configuration reads succeed.